The job search results page breaks in several ways. If the selected job position or area list contains an id that no longer exists in the job or area tree, the page throws an error instead of showing results. Keywords containing spaces, ampersands or Chinese characters get mangled when moving between pages with the first, previous, next and last links. Pages after the first also return the wrong jobs: the order differs from page one, and results can repeat or go missing. Paging should keep the keyword intact and stay consistent from page to page.

Right now, for each id in saveJobPosition, the page queries JobTree for its pid and takes Rows[0] from the result. It does the same for each id in jobArea against FromTree. When an id has no matching row, because it was deleted or because a stale query string carries it, Rows[0] throws and the whole page fails. A missing node should not stop the search. For each lookup I'll keep the DataTable in a local variable and skip the id with continue when it has no rows. That way the other selected ids still build their filter. I could validate the whole list first, but skipping in the loop is the smallest change and keeps the existing pid != "0" branching as it is.

The four paging links build their query string by plain concatenation, and ser5, the free-text keyword, goes in raw. A keyword with "&", "#", spaces or non-ASCII text either cuts off the parameter or comes back garbled on the next page. So the search quietly changes as the user pages. I'll pass ser5 through Server.UrlEncode in LinkPrev, Linkhead, LinkFoot and LinkNext. The other parameters look like numbers or comma-separated id lists, so I'm leaving them alone. I should still check how ser5 is read back on the next request, so that it decodes once and does not get double-encoded.

The bigger problem is sqlSourceTable for pages after the first. The outer query joins invite_info t1 to Company_Basemeans t2. It appends a literal " where " and the filter fragments, then d, then a NOT IN subquery. That subquery selects "top N id from invite_info" with gdquery and the same filters, which reference t1. But the subquery has no t1 alias and no join to t2, so its rows do not match the outer query's rows. Both queries also order only by t1.id desc. The first page probably orders by t2.famous first, so page two would not continue from page one. That is where the repeats and gaps come from.

I'll make the outer query and the subquery line up. Both will use the same join, the same gdquery plus filters, and the same order, t2.famous desc then t1.id desc. The subquery will select t1.id. Then the top PageSize*(CurrentPages-1) rows it skips are exactly the earlier pages. In the outer query, gdquery goes right after the join. The connector before the NOT IN becomes " where " when gdquery is empty and d otherwise. So gdquery probably carries its own "where", and d is probably the "and" joiner.

That connector logic assumes the filter fragments (funtion_sql, s3type_sql and the rest) are empty, or valid right after gdquery, whenever gdquery is empty. If they start with "and" while gdquery is empty, the SQL breaks. I need to check how gdquery and those fragments are built higher up. I also need to confirm the first-page query really sorts by famous then id, so every page uses the same order. If famous is nullable or has ties, the t1.id tiebreaker keeps the order fixed.

Tests should cover: a saveJobPosition or jobArea list with a nonexistent id still renders, using the valid ids; a keyword with "&", spaces and Chinese text survives a round trip through each paging link; walking pages one through the last with filters both on and off gives every matching job exactly once, in famous-then-id order; and page two works both when gdquery is empty and when it is set.